In the picture viewer, when I page from one picture to another, zooming in and pressing 默认尺寸 still size the new page as if it were the first picture. A wide second page comes out tall. Zoom and reset should fit whichever page is showing.

When the form loads a new page, it resets zoomFactor and isFirstZoom and clears annotations. It then computes initialDisplaySize from originalImage before it assigns the new file to pictureBox1.Image. originalImage is probably still the first picture, so the fit size and proportions come from the wrong image. originalImageSize is not refreshed there at all. After a page change, zoom-in and btnResetSize_Click therefore scale toward the first page's shape. I plan to compute initialDisplaySize from pictureBox1.Image right after it loads, and to set originalImageSize from that image too. I don't want to reassign originalImage here, because I still need to check what else relies on it. Both load paths need this: the plain one and the one inside the try/catch, where a failed load should not update the sizes.

For the test, I open a list with a tall 300×450 picture followed by a wide 600×300 one. I go to the next page, zoom in, then reset. I assert that both the zoomed and the reset image sizes are wider than they are tall, which pins the aspect ratio to the current page.